The Dialog class is hard to read and risky to tune. Its render-queue and depth layering for stacked dialogs is written with bare numbers buried in the arithmetic. Pi appears as a hand-typed float in the open and close animations. Local variables carry generic names such as uIPanel, array, component and uISprite. Anyone adjusting how dialogs stack has to work out what each number means and find every place it is used. I want the layering values named and gathered in one place, the animation code to use the engine's pi, and the locals to have meaningful names. Runtime behaviour must stay exactly the same.

SetAnchorCamera gathers every UIPanel under the dialog, or only the active ones depending on includeInactive. It sets each panel's renderQueue to StartAt and gives it a startingRenderQueue of 3500 plus dialogCount times 50 plus the panel's depth times 20. It then raises the panel's depth by dialogCount times 5. The comment above that arithmetic works one case through: the second dialog, with a panel at depth 2, gets 3590 and depth 7. That comment is the only place that explains what 3500, 50 and 5 are for. The show and hide coroutines advance a phase by 3.14159274f times dt over 0.5f. The hide loop also runs while the phase is below that same literal.

Nothing here is functionally broken. The problem is that the stacking scheme is implicit. The base queue, the step per open dialog and the depth step per open dialog each mean something specific, and they are the values someone would adjust when dialogs overlap badly or collide with other UI. I want them named so that intent lives in the code. I will use BaseRenderQueue, AddRenderQueue and AddDepth. I need to check whether these names already exist in the class. If they don't, I declare them alongside the other statics with the values 3500, 50 and 5. The per-depth multiplier of 20 stays a literal for now, because it scales a panel's own depth and isn't part of the per-dialog step. I leave the 1.57079637f bound in the show loop and the 0.5f duration alone too.

For pi, Mathf.PI is the same single-precision value as the literal 3.14159274f, so replacing it changes nothing numerically. The loop in the hide animation still stops and steps at exactly the same points. I'm not switching to System.Math.PI, since that is a double and would bring casts and possible rounding differences into float arithmetic.

The local renames are mechanical. In SetAnchorCamera, the intermediate array alias of componentsInChildren is redundant, so I collapse it into a single panels array and loop over that. In the star loop, uISprite becomes newStar to separate the clone from the star template it is copied from. In GetRenderQueueSetting and GetDepthSetting, component becomes panel. The loop bounds, the 30 and 26 spacing for info and non-info stars, and the staron/staroff choice stay as they are.

There are some edge cases. The worked example in the comment must still be correct after the change, which holds only if the named values equal 3500, 50 and 5. The comment about dialogCount being incremented on every call while OnDestroy runs only once describes behaviour I am not touching here. It remains a separate concern. Because the constants are presumably static members, I should confirm that no other code reads or shadows these names in a way that would now conflict.

A test should pin the layering outputs. Use a dialog with a few panels at known depths, call SetAnchorCamera with dialogCount at 0 and at 1, and assert the exact startingRenderQueue and depth values, including the 3590 and 7 case from the comment. GetRenderQueueSetting and GetDepthSetting should return the root panel's values, and 0 when the dialog has no panel. For the animations, a fixed-dt run should take the same number of iterations before and after the change.